In the kit (goods suite) editor, the quantity of each part in #suite_detail can only be viewed. It shows as plain cell text, so a user cannot change how many of a part a saved kit holds without deleting the part and adding it again. The quantity should be editable in place, and the new value should be what gets staged and saved.

Today the detail grid renders num as a plain td. Other tests assert "<td field=\"num\">3</td>" after an add merges quantities, and "<td field=\"num\">0</td>" on a deleted row. So there is nothing for the user to edit. The goal is to render num as a decimal input whose value tracks the row, and to have the save collect the input's current value into the sys_import_tmp staging string. Without that, the save would keep sending the quantity that was loaded.

Once num becomes an input, the existing assertions that expect a td for num have to be updated to expect the input markup. That includes the merged-quantity case and the deleted-row case. The position-type grid appears to be moving to inputs and checkboxes in the same way, and its tests change from set to check, with is_disabled going as a boolean; how that screen is built still needs a look. The new test loads a saved kit with one part at num 2, sets it to 4, and saves. It should pin two things. First, the staged string for rec_id 1 carries 03-num:0001-4 together with the spec fields, and the row is not flagged deleted (0). Second, the grid afterwards shows the input with value 4.